The helper that keeps the favorites folder in the prompt tree in sync is still called UpdateMyPromptsSpecialFolder. That name no longer says what it does. It works on the favorites folder row: it drops favorites whose prompt row is gone and renames the rest to match their prompts. Anyone reading the move, delete, rename and favorite-removal paths is misled into thinking a separate "My Prompts" folder is being rebuilt. The method should carry a name that matches its purpose. Every caller, and any comment that refers to it, should use that name. Behaviour must not change.

The sync method's doc comment already says it brings the favorites folder in line with the tree. Its body starts by fetching ctlTree.GetFavoritesFolderRow() and stops if that row is null. So the name UpdateMyPromptsSpecialFolder is the only thing in the method still suggesting a "My Prompts" pseudo-folder. Six call sites in this file use it: after a prompt move, after a folder delete, after a favorite link is removed, after another deletion path, before re-selecting the originally selected node, and after a prompt update. One comment in the folder-delete path also names the method, where it explains that favorites are saved if the descendent count of the favorites row drops below favoritesCountBeforeDeletion.

I'm going with a plain rename to UpdateFavoritesFolder, which matches the GetFavoritesFolderRow accessor it depends on. I considered merging the calls into the surrounding save logic, for example setting _favoritesUpdated inside the method. I'm leaving that alone, because some callers set the flag without conditions and others compare counts first. That difference is intentional, and a rename shouldn't touch it. Because the method is private, no outside code can bind to the old name.

Every call site and the one comment that names the method need updating. I should also search the project for other references, such as other partial-class files, XML docs or strings, since a missed caller would stop the build. The comments above each call still say "'My Prompts' pseudo-folder". Rewording them would be a good follow-up, but it isn't needed for this change. The existing favorites tests should still pass unchanged: removing a favorite whose prompt was deleted, renaming a favorite after its prompt is renamed, and saving favorites only when the count drops after a folder delete.